The main context does not yet wire up the in-game UI. The HUD, the pause and result popups, and the on-screen touch controls never get mediators. The game context also needs shared screen-layout and common-configuration services to be resolvable, along with a game-status signal shared across contexts. The wanted result is that these views come alive when the game scene loads, and that the game context can resolve these shared services.

Right now MainContext mediates MainView and the menu's GameMenuInterfaceView. It shares only a handful of models and global signals across contexts, among them ICollectablesModel and GlobalUIStatusSignal. The new UI views (UIView, UiPopUpView, TouchControlsView) have no mediation bindings, so nothing calls their Init or hooks their button signals. TouchControlsMediator injects IScreenUtil and several global signals. GameContext's mapBindings calls injectionBinder.GetInstance<ICommonConfig>() to get prefabsLocation. ICommonConfig isn't bound in GameContext, so it probably has to come from the main context. I'll bind ICommonConfig and IScreenUtil as CrossContext singletons here, alongside ICollectablesModel. That gives one instance everywhere rather than rebinding per context. I'll also add GameStatusSignal as a cross-context singleton next to GlobalUIStatusSignal.

On the mediation side, the menu view is now LevelSelectorGUI, so I'll retarget GameMenuInterfaceMediator to it. I'll add UIView→UIMediator, UiPopUpView→UiPopUpMediator and TouchControlsView→TouchControlsMediator, and I need the QuareDor.UI namespace in scope. One catch is that ScreenUtil injects a Camera named QuareDorElement.GAME_CAMERA. That binding needs to exist where ScreenUtil is resolved, which still needs a look. The other global signals TouchControlsMediator injects (place bomb, detonate, shield, camera) probably need cross-context bindings too. A test should check that GameContext can resolve ICommonConfig and that each UI view gets its mediator registered.